The profile list's empty-state handling is moving to a revised set of result-state names, and this view model still uses the old ones. It has to follow so the project builds and users keep seeing the right empty message. "My filters hide everything" and "this folder has no profiles" must stay clearly distinct.

Today this view model drives its empty state through `HasResults`, a `StateResults` value. When filters are applied, or reset back to `_fullresults`, it chooses `StateResults.HasResults` if `ProfilsViewModels.Count > 0` and `NoFilterResult` otherwise. When the folder's profiles are loaded, it uses `ProfilsViewModels?.Count > 0` and falls back to `NoResult`. A null list also lands on the no-results branch, because the null-conditional comparison is false. The state enumeration is probably being reworked alongside the new search and filter pages, so I map the old names onto the new ones: `TooFiltered` for the filter paths and `NoResults` for the load path. I am not keeping aliases, because one vocabulary across pages is clearer than two names for the same state.

The reset path still reports `TooFiltered` when the full list is empty. That needs a look, since with no filters active it is arguably a plain "no results" case. XAML triggers, converters or styles that compare against the enum by name probably need the same update. A test should check three things: filtering down to nothing gives `TooFiltered`, an empty or null folder list gives `NoResults`, and a non-empty list gives `HasResults`.